Silent logoff disconnects the spectrometers before anything else. The device-change reload that follows can then load use cases for the user who is logging out while their sync data and settings are being torn down. After logoff, that reload should find no user and load nothing.

Today ExecuteSilentLogoff calls DisconnectAllSpectrometers first, then awaits the sync stop, sync data removal and token cache clear, and then revokes settings and resets the user. The disconnect counts as a device change, and the use-case reload it causes runs while _userManager still holds the old user. So LoadCompatibleUseCases builds a context for that user and can load data in the middle of the teardown. I am moving the disconnect to the very end, after ResetUser, so any reload it causes sees no current user. This is simpler than guarding the reload against a logoff in progress. One consequence to keep in mind: because each step awaits the one before, an exception in an earlier step now also leaves the spectrometers connected.

The move only works if the reload tolerates a null user. LoadCompatibleUseCases currently calls GetContext before checking the user, and GetContext refuses a null user. I will check _userManager.CurrentUser first and return early, and only then capture the context. A test should cover two things. First, a silent logoff raises no loading event and leaves the lists at their previous values. Second, LoadCompatibleUseCases with no user returns without throwing.